The Boomiz tutorial fight transition still looks up missile definitions through the old entity-definition controller. Definition lookup has moved to the fight-entity controller, so the tutorial's player and scripted-opponent missiles need to resolve from there. Otherwise the tutorial drifts from the rest of the game and risks breaking once the old lookup goes away.

Right now the transition screen builds two PlayerMissile objects. One is the player's: its id comes from the current Missile, and it is reset to level 1 with one unit. The other is the scripted opponent's, always "bill" at level 1. Each one gets its MissileDefinition from Singleton<GameController>.Instance.EntityDefinitionController.GetMissileDefinition. The same lookup is now available generically through FightEntityController.GetFightEntityDefinition<T>, so I'm moving both calls to GetFightEntityDefinition<MissileDefinition> with the same ids. The MissileItem setup stays the same, and so do the context setters and the island generation that follows.

The id strings don't change, so the only risk is that the new controller resolves them differently. In particular, "bill" needs to exist as a MissileDefinition there. I still need to look for any other callers of GetMissileDefinition in the project. A test should check that both tutorial missiles come back with a non-null definition whose id matches the requested one, and that level and amount stay at 1.